Changing the flex profile of a bound FlexiblePipe at edit time or runtime moves each bone's anchor along the rest curve. The bones' rest offsets stay relative to the old anchors, so the chain jumps or distorts. The bones should keep their rest pose after the anchors change.

The method that rebuilds compliance first fills _cumCompliance. The uniform ramp, (float)i / (_cumCompliance.Length - 1), is the neutral case. It then recomputes _boneAnchor for every bone by evaluating the cumulative profile at _boneArc. That is the end of what it does. The per-bone rest data in _restLocalPos and _restLocalRot was captured against the curve frames at the earlier anchor positions. After the anchors move, each bone's stored local offset gets applied at a different arc position. The result is a visible pop away from the rest pose.

The fix is to re-express the rest pose right after the anchors are recomputed. I rebuild _restCurve from the rest endpoints, using TangentA(1f) and TangentB(1f). Then for each bone I sample the frame at its new anchor and store the inverse-frame position and rotation of _restBoneWorldPos and _restBoneWorldRot. The world rest transforms are the invariant, so I derive local data from them instead of trying to shift the old locals. This step only applies once the pipe is bound, because before binding the rest world data and endpoints do not exist yet. So the method returns early when _bound is false. A test should bind a pipe, change the profile, and check that evaluating at rest gives the original bone world transforms within a small tolerance.